The map control has several problems that show up in normal use. Loading TAB layers passes every table name as one comma-joined string and ignores the folder the files live in, so tables are not found, and an empty list throws. Printing writes the map image to a fixed c:\Temp path and then only opens the print dialog, so nothing is ever printed. Adding a second asset tries to create the "temp" table and its map layer again. Loading, printing and repeated asset adds should all work.

In the TAB case of the layer-loading switch, the code appends each filename plus a comma to a StringBuilder. It removes the last character and wraps the result as a single-element array for MapTableLoader. That is wrong in two ways. The loader takes an array of table paths, so "a.tab,b.tab" arrives as one bogus path. Also pathToFiles is never used, so relative names resolve against whatever the working directory happens to be. With an empty list, sb.Length is 0 and the Remove call throws ArgumentOutOfRangeException. I'll build the array directly by projecting each filename to pathToFiles + "\" + name with Select and ToArray. That also turns the empty case into an empty array instead of an exception. I could use Path.Combine here, but a plain backslash join is enough for this call. One thing to check: if pathToFiles already ends in a backslash, the result has a doubled separator, which Windows usually tolerates.

The print method exports a GIF to a hardcoded c:\Temp path, which fails where that folder doesn't exist. It then shows a PrintDialog with no document attached and discards the result. I'll put the export in Path.GetTempPath() instead. Then I'll load the image, attach a PrintDocument whose PrintPage handler draws the image at the margin origin, and call Print only when the dialog returns OK. Both the Image and the PrintDocument go in using blocks. Image.FromFile keeps the file locked while it is open, so disposing it matters if this runs again and overwrites the same file. The image is drawn at its natural size, with no scaling to fit the page. That is acceptable for now, but worth noting. This needs a using for System.Drawing.Printing.

AddAsset always calls Catalog.CreateTable(tabInfo) and always adds a new FeatureLayer. On the second asset the catalog probably already holds the "temp" table, so creation fails or yields a duplicate. The map would also stack a second layer over the same data. I'll look the table up with GetTable("temp") and create it only when that returns null. I'll add the layer only if no FeatureLayer already references tempTable, using OfType<FeatureLayer>() and Any(). The inserted features then go into the existing table. I assume the name passed to GetTable matches the alias tabInfo uses, and I need to confirm that where tabInfo is built.

Tests should cover several cases. Loading two TAB names with a directory should hand the loader two full paths, and an empty list should not throw. Printing should write the GIF under the temp directory and print only on OK. Calling AddAsset twice should leave exactly one "temp" table and one layer bound to it, holding both inserted features.